Spell books do not behave correctly. The free-slot check for the spell inventory does not recognise an open slot, and the book's random pick never matches the spells in the game data, which are typed as scrolls. Picking up a spell book should grant a scroll whenever a slot is free.

In `spellBook`, the inventory check returns true for a filled slot holding the same `_item.type`, or for a slot whose state is `btn_baseLoot.STATE.empty`. The neighbouring code treats `STATE.opened` as the free-slot state, both in `lootBag.checkInventorySpace` and in the monster's loot-slot loop. So I am switching this check to `opened` to match. The pool-building loop filters on `item.LOOT_TYPE.spell`. The `LOOT_TYPE` enum is now `scroll, weapon, loot, artifact`, and entries are parsed by name with `Enum.Parse`. The data test expects Fireball to load as `scroll`.

I could add a `spell` member to the enum as an alias. I won't, because the XML names decide the parsed value, so an extra member would sit unused and the filter would still miss every spell. Filtering on `scroll` makes the pool match the data. The same-type-stacking branch stays as it is.

A test should check three things. With an opened slot, the check returns true. With only filled slots of other types, it returns false. The built list should contain "Fireball" and not "sword". If the list came back empty, a random pick from it would probably fail, so that case is worth a look.